A collect-power-up mission picks its power-up type from the wrong range. The draw is sized by the mission-type enum, not the power-up enum, so some power-ups may never be asked for, or a value may match no real power-up. Every power-up type should be able to come up.

In `GetNextMission`, the `CollectNPoweUp` case casts `new System.Random().Next(...)` to `PowerUpTypes`. The upper bound is the maximum of `Enum.GetValues(typeof(MissionTypes))` plus one. The two enums are unrelated, so the range follows the wrong one. Depending on their sizes, the draw either misses the higher power-up types or produces integers with no matching power-up. The fix is to take the maximum from `PowerUpTypes` itself. I'm keeping the existing max-plus-one pattern. Choosing straight from the `Enum.GetValues` array would also cope with gaps in the values, but the rest of the method already assumes contiguous values from zero.

For the test, I set the current mission to level 2 `InflictNDamage`, which probably leads to the collect-power-up mission. I then call `GetNextMission` 300 times and collect the distinct `PowerUpType` values. The test asserts there are exactly 8. I reset the mission on each pass so the progression never moves past that step.